The error-report code gives the device model a meaningless local name, `str1`, so it is hard to tell what value ends up in the "Modelo" field. Other parts of the codebase have the same problem. The variable should have a descriptive name, with no change to what gets sent.

In the routine that reports a program error, the code reads Build.Model, the Android device model string, into a local called `str1`. Later it adds that local to the query string as "Modelo", alongside ID, Serial, Scanner, InstallID and TipoSO, and uploads everything to the notificaerro endpoint. A reader has to trace `str1` back to its assignment to learn that it holds the model. That is harder here because a nearby `str` holds the decoded response, and the two names are easy to confuse. I'll rename it `modelo`, which matches the field name and the Portuguese naming used elsewhere.

This is a rename only. The value, the key "Modelo" and the order of the fields stay as they are. Both uses sit in this method, so nothing else needs to change. No new test is needed; building the project confirms the two references still agree.